The tank test suite leaves several player-facing behaviours unchecked. It does not confirm that a tapped move ends with the tank facing its destination and then holding still. It does not cover joystick steering, the engine sound muting when the stick is released, or track marks being cleared when a panel opens. It does not check that the secondary weapon holds fire while off target, or that a part worn to zero durability stops working until a new game restores it. It does not check that seventh-slot parts are drawn only when they are fitted and working. These tests are wanted so that regressions in these areas show up.

The existing move test taps the ground at (3, 4) and checks that the tank stops in a small window around that point and leaves track marks. It says nothing about heading, and nothing about whether the tank stays put afterwards. The heading matters because a tank that reaches the point sideways is still wrong. The direction to (3, 4) is (0.6, 0.8), so I'll assert transform.up.x lies in 0.5–0.7. Then I'll record the position, run 50 frames, and require it to be unchanged, which catches drift after arrival. The test where a tap is blocked currently only shows the tank didn't move. That passes just as well if the tap never registered at all, so I'll first check that Player.Tag_move_v3.x is 3, which proves the tap did land.

Joystick driving has no test yet. Once Game.KeyCode_Num is set to 1, I'll push the stick straight down for 150 frames, calling EasyJoystick.Push every frame so the input stays held. After that I expect eulerAngles.z near 180, y below -1, the AudioSource unmuted and tracks present. After EasyJoystick.Release the tank should hold still for 20 frames and the audio should mute. Setting UI_fire.UI_open true should clear the "Track" objects within a frame. That ties the cleanup to opening any panel, not just to a specific menu.

In the secondary-gun tracking test, the fupao turns toward the nearest enemy, but the main turret doesn't. So Player.InSeeRot_on should be false, and clicking SkillButton(4) should fail. After five frames Player_SE.Se1_Bullet should still be 1. I'm taking that count of 1 from what the fight setup probably gives, and I'll confirm it when the test runs. This pins the rule that the SE only fires along the turret's line.

For wear, I'll save Town_Save_Lado as 1 with Zhupao1_Naijiu and Power1_Naijiu at 0, then build and run 160 frames. That should be long enough for the load to finish. I expect Game.Player_zhupao_OK false, a failed click on SkillButton(2), and the label reading "[FF2500FF]损坏". I also expect Game.Player_power_OK false and Game.Player_MoveSpeed at 0.6. Then I'll call Host.Reset and rebuild with Town_Save_Lado 0, which is a new game. In that case durability should be back to 100, zhupao OK, and speed 1.2. The edge case here is that prefs survive the reset on purpose, so the new-game path has to override the saved zeros rather than happen to miss them.

ZB_All should hide Player_fupao7_1 by default. Once Fupao_Num and Cpu_Num are 6 and Game.Game_AllReTurn is called, both fupao7 objects should show. Player_Cpu7 should stay hidden because Cpu7_Naijiu is 0. Raising that to 50 and refreshing again should show it. I put a frame before the second refresh so the durability change is settled before the visuals are recomputed.

No production code changes. Every new test ends with NoErrors so that a hidden exception can't slip through behind a passing assertion. If any of these fail, the fix belongs in the gameplay scripts, not in loosening the tolerances.